In the shell folder tree, the refresh actions do nothing. Calling RefreshSelectedNode or RefreshParentNode leaves the node's children stale, so new or deleted folders, or newly attached drives under My computer, never show up until the control is rebuilt. Refresh should reread the node's real contents.

Right now RefreshSelectedNode and RefreshParentNode have empty bodies. Each tree node carries a ShellItem in its Tag with a FullPath, but nothing ever repopulates a node after it is filled. I'll route both methods through one shared helper that takes a TreeNode. It clears the node's children and rebuilds them. If FullPath is non-empty, it lists the folders with Directory.GetDirectories. If FullPath is empty, which I take to be My computer, it lists Directory.GetLogicalDrives instead. Each child gets a new ShellItem built from the parent item, a PIDL for its path, and shellDataCacheFull. I'll build the PIDL with a small ILCreateFromPath wrapper added to NativeMethods, rather than walking the shell folder interfaces, because a plain path is all I have here.

The root "All folders" node holds only My computer, so a node with no parent returns early. Edge cases need care. RefreshParentNode with nothing selected would throw, and GetDirectories on an unreadable folder or a not-ready drive probably throws too. Children get image index 0 and the DirectoryInfo name; for a drive root that is the root path itself. A test should pin down that refreshing My computer lists the logical drives, that refreshing a folder reflects a newly created subfolder, and that refreshing the root is a no-op.